When an option row is loaded into the edit form in Presentacion.Seguridad, the code, name and type text boxes go through a doubled string conversion that is noisy and hard to read. The loading code should fill these fields plainly, matching the simpler style other security forms are moving to.

Today, when a row is selected, Txtc_opcion, Txtn_opcion and Txtt_opcion are filled with Convert.ToString(row.x).ToString(). The outer ToString is pointless on a string. Txtid_grupo and Txtorden still use Convert.ToInt32 for their numeric values, and I leave those alone. The authorization forms are dropping the same kind of Convert.ToString wrapper on their code, origin and destination fields, so calling ToString directly on c_opcion, n_opcion and t_opcion keeps this form consistent with them.

The catch is null handling. Convert.ToString(null) returns an empty string, but row.c_opcion.ToString() throws if the value is null. So I need to check whether these columns can be null in the row type before I rely on this. If any of them can, that field needs an explicit fallback to empty text. A test should load an option with all three fields filled and confirm the text boxes match. It should also load one with an empty or missing name or type, to pin down what the form shows instead of crashing.